Every attendance record downloaded from the biometric machines is tagged with factory "PRD", whatever the site is configured as. Records should instead carry the factory from the application's FACTORY setting, so each site's downloaded attendance is attributed to the right factory when stored.

Right now the download loop calls addLogtoList with a hard-coded "PRD" as the factory argument in both branches. One is the branch that assembles the time string from the year, month, day, hour, minute and second parts. The other is the GetGeneralLogDataStr loop that uses EnrollNumber. The comment even admits the records get "PRD" rather than the FACTORY setting. Now that downloaded logs are going to be saved with a FACTORY column, a wrong constant would quietly mislabel every record from a non-PRD site.

The fix is to pass Properties.Settings.Default.FACTORY in both calls and correct the comment. I'm not adding a factory field to the machine object, because the setting already describes the site and the machines list only supplies IP addresses. Both branches have to change, or records would be tagged inconsistently depending on which path the device takes. The test configuration probably needs FACTORY set to "SEW", and a test over several devices should check that every record, from either machine, comes back with that factory value.